In the hangar rotator UI, the three test input-field listeners each parse into a local called `s_result`, a cryptic name that says nothing about its contents. Rename it so readers see at a glance that it holds the parsed number. Behaviour should stay exactly the same.

In `OnSpawn`, three `onValueChanged` listeners each declare a float named `s_result`. Each one calls `float.TryParse` on the text of its input field (`testSense`, `testPlusAngularSpeed`, `testMinusAngularSpeed`) and assigns the result to `rotationSense`, `plusAngularSpeed` or `minusAngularSpeed`. The meaning of the `s_` prefix is unclear. Since each local lives only inside its own anonymous delegate, the plain name `value` reads better. It also fits the wider naming cleanup, such as `_ch` becoming `_coroutineHandler` in `HttpConnection`.

This is a pure rename, so it should not touch the TryParse call or its ignored return value. When parsing fails, the out parameter is still set to zero and assigned, just as it is now. I check that `value` does not shadow a field or conflict with another identifier in these delegates; each declaration is scoped to its own delegate. No new test is needed. I only confirm that the project compiles and that typing into the three fields still updates the same fields.